Two things are wrong. A ScannerWorkStatus saved to JSON with Json.NET and read back loses its scanner type, scan mode, scan order and object code. And a curve whose end mileage rounds up to a whole kilometre shows an impossible string such as "K13+1000.00" instead of carrying into the next kilometre. Saved work states should restore faithfully, and mileage labels must always be valid.

ScannerWorkStatus keeps ScannerType, ScanMode, ScanOrder and ObjectCode as read-only properties set only in the constructor. The constructor's parameters are named type, mode, order and code. Json.NET fills a constructor by matching parameter names to JSON property names. Those four match nothing, so they probably get default enum values, and with no setter nothing fixes them afterwards. colorType, originalScanPointNumber and scanAngle already line up. I will rename the four parameters to scannerType, scanMode, scanOrder and objectCode. That keeps the properties read-only and avoids marking the constructor with a Json.NET attribute or adding private setters. The comment should say why the names matter. The test round-trips an instance built with Leica, Mobile3D_Rear, MileDescRingAsc and Horseshoe and compares all four. These are probably not defaults, so a silent fallback to defaults would fail.

The mileage bug is in formatting: rounding the metre part appears not to carry into the kilometre. The curve test currently asserts the wrong "K11+000.00-K13+1000.00". It should expect "K11+000.00-K14+000.00". The formatter tests elsewhere should pin both edges: 12999.996 at two decimals carries to "K13+000.00", and 12999.9995 at four decimals stays "K12+999.9995".